The capability array tests call Module1 helpers through two-letter names such as lx, lz, mb, mc, mk, lw, ly, ma, lf, li, lk, lm and mi. Nobody can tell from these what each call does: which one reads one element, which one returns the element block, and which one frees the array. The Module1 helpers are being given descriptive names, and this test should use those names so a reader can follow it without looking up each helper.

The test builds five arrays of 4 ints, ushorts, points, chars and bytes. It checks one element of each through a per-type accessor, saves each array's element pointer, then calls a per-type teardown and checks that the int at offset 4 of each array is 0. The logic is sound. The problem is that every helper is a short opaque name, so the test does not say what it exercises. Module1 is moving to descriptive names: the odometer tests now call ConstructOdometer and DestroyOdometer, and the start/stop fields become initialized, domainCount and similar. This file has to match: IntArrayElement and IntArrayElements, UShortArrayElement(s), PointArrayElement(s), CharArrayElements, ByteArrayElements, and DestroyIntArray through DestroyByteArray.

The char and byte arrays have no single-element accessor here. The test already indexed the pointer returned by mc and mk, and it keeps doing that. I am only renaming calls, so the arguments, the expected values (4, 3, 2, 4, 3), the order of calls and the offset-4 check all stay as they are. The longer names make the elements initializer too wide for one line, so I split it across lines. The test should still pin down that each accessor returns the right element and that each destroy call zeroes the element pointer.